In the profile plot, double-clicking a K-factor point still leaves that point selected for moving, and the click keeps propagating. Also, in area-reduction mode, committing a mouse-drawn line writes values even when some converted areas are negative. Double-click should finish cleanly, and invalid drags should leave the profile unchanged.

On a double click the handler calls KFactorToModelValue for _indexofpointtomove when AreaRedMode is off. It then leaves the index set and the event unhandled. As a result, later mouse moves or the mouse-up can keep acting on that point, and other handlers still see the click. I'll reset _indexofpointtomove to -1 and set e.Handled so the double click ends the interaction.

In AreaRedMode, the release path calls AreaRedToMouseValue on every point of _mouselineseries without checking anything. If the user drags into a region where ProfilePlotHelper.ConvertBackArea gives a negative area, invalid values get written. Clamping each point would distort the shape, so I'll first compute the minimum back-converted area over all points. Only if it is at least zero do I apply every point, which makes the update all or nothing. An empty series gives a minimum of double.MaxValue, and applying nothing in that case is harmless. Tests should cover a drag that crosses below zero, which must leave the values unchanged. They should also check that a double click clears the move index.